The driver uninstallation view models still carry parameter, variable and handler names copied from the installation flow, such as installedDrivers and OnDriversInstallationProgressChanged. They should say "uninstall" so that readers don't mistake which lists and progress events they are handling.

OnUninstallationFinished takes two collections named installedDrivers and failedToInstalledDrivers. Its own doc comment says the first holds the removed drivers and the second the failed ones. In the view model that runs Uninstall, the result of UninstallDriversAsync is held in a variable called installationResult, and the progress handler is named OnDriversInstallationProgressChanged, even though it receives DriversUninstallationProgress. The names were probably carried over from the installation code. They mislead anyone matching arguments to their meaning, especially since the result properties are already called UninstalledDrivers and FailedToUninstallDrivers.

I'll rename the parameters to uninstalledDrivers and failedToUninstallDrivers, the local variable to uninstallationResult, and the handler to OnDriversUninstallationProgressChanged. The names will then match the result properties. Behaviour stays the same because argument order and the invoked delegates don't change. The handler is private, so only its Progress construction refers to it. Any callers that pass named arguments to OnUninstallationFinished still need checking. _driverInstallationService keeps its name, since the service probably serves both flows. Tests only need to keep passing. Checking the order in which the callback receives the two lists is still worthwhile.